The item model behind the attach-database picker list has been reshaped: the list entries now have different type names, and connection entries expose their connection under a different property. The list view that renders these entries, shows their tooltips and handles clicks no longer matches that model and has to follow it. Users should see no difference. Each entry kind keeps its look, connection entries still attach their database and show the connection tooltip, and the "add" entry still opens the tree picker.

The list view does three things with its items. When the selection is confirmed, a `ConnectionItem` raises `AttachDatabase`, passing `ci.Connection` and `ci.Database`, and the add entry raises `BackClick`, which the host panel uses to open the tree picker. When templates are assigned, a switch on `e.Value` sends group entries to template 2, connection entries to 1, the add entry to 0 and the "no items" entry to 3; anything else keeps the default. On hover, any `ConnectionItemBase` gets a tooltip built from `GetConnectionTooltipInfo(item.Connection, item.Database)`. All of these refer to type and property names that no longer exist after the model rename.

The fix is a rename inside each branch and nothing more. `AddItem` becomes `InitialItem`, `GroupItem` becomes `GroupName`, `NoItem` becomes `MessageItem`, `ConnectionItemBase` becomes `ConnectableItem`, and `.Connection` becomes `.ConnectionSupport`. I keep the template indices, the order of the checks and the events this view raises exactly as they are. The host panel is also moving to `DatabaseSelected` and `BackButtonClicked`, but those belong to the tree view. This list still raises `AttachDatabase` and `BackClick`, so renaming them here would mean also changing whoever subscribes to them. Before relying on the new calls, I still need to check that the `AttachDatabaseEventArgs` constructor and `GetConnectionTooltipInfo` accept the `ConnectionSupport` type.

One edge case: the tooltip check tests the base type, so anything deriving from `ConnectableItem` gets a tooltip. I should confirm which types now derive from it. A test should pin down the following. Each item kind gets its former template index. Confirming a connection entry raises `AttachDatabase` carrying that entry's `ConnectionSupport` and `Database`. Confirming the initial entry raises `BackClick` only. Hovering a non-connectable entry, or leaving the list, hides the tooltip.